Opening a report from the Reports menu in the main window is unreliable under Mono. The report's tab page loads its data only once its handle exists, and on Mono that handle comes late: the tab control's Selected event can ask the page about its report before anything is loaded. The report table can then be empty, or the selection can go wrong. This should work on every run, including a second report in the same session. The report tests should open reports the way the menu does, in a main window set up as the application's startup sets it up.

The menu handler Report_Submenue_Click builds a ReportTabPage from the ToolStripMenuItem's Tag configuration. It adds the page to enhancedTabControl.TabPages and then sets SelectedTab to it. Setting SelectedTab raises Selected, and whatever handles that event reads the page. The data is loaded when the page's handle is created. On .NET that probably happens while the page is added to a shown control. Under Mono it can still be pending at the moment of selection. My fix is to touch reportTabPage.Handle between the add and the selection, with a comment saying why. That makes the load happen before Selected fires, and it changes nothing where the handle already exists. Deferring the selection or loading the data in the constructor would reach further into the page's lifecycle than this narrow ordering problem calls for.

The tests hid this. Their Open built a ReportTabPage directly and called AddTabPage, so it never went through the menu handler and never hit the add-then-select sequence. I will have Open invoke the private Report_Submenue_Click through reflection, passing a ToolStripMenuItem whose Tag is the configuration, and then run Application.DoEvents. It then returns the SelectedTab of the single EnhancedTabControl. That also checks that the new page ends up selected.

For the test to resemble the real window, MainForm needs to mirror Main. It sets PRIVARAApplication.License from License.LoadLicense on the test folder, where none is found, and adds a LicenseTabPage first. With that tab already present, adding and selecting the report page is a real selection change, so Selected probably fires as it does in the application. MainForm also stores the form in PRIVARAApplication's private static mainForm field, so messages go to its Output tab. Because it reads test.Folder, MainForm stops being static. Dispose must clear that static field before disposing the test, so that no form leaks into later tests.

In the test that opens one report and checks the single root row, I also open DefaultTradeReport in the same window and assert that its ReportData.ItemList holds 3 items. This pins down that a second report still loads and gets selected while other tabs are already open.